The radio ports 4004 and 8002 and the PC port 4066 are typed as bare numbers in several places in the configurator, along with repeated names, version strings and file filters. Changing any of them risks missing a copy. Each value should be defined once and shared.

In InitializeStacks the code builds _rawAddress on the radio IP with port 4004. It creates the UDP SpriteStack on the PC IP with 4066. It creates the TCP XcmpStack config on the radio IP with 8002. The same 4066 and 8002 also appear in the Gob comm factory, the XCMP setup elsewhere and the "UDP port created" messages. A mismatch between a stack and its log line would silently mislead anyone debugging a link. The fix is to use the shared application constants: AC.RADIO_RAW_PORT, AC.PC_RAW_PORT and AC.RADIO_XNL_PORT.

I could read these from AppSettings, but nothing suggests users configure them, so compile-time constants fit better. The values have to stay exactly 4004, 4066 and 8002, so behaviour doesn't change. I'm doing the same cleanup for the app name, version, year, folder names and file filters in the other files at the same time. A test should check that the endpoints still come out at those numbers.